The new system script driver looks up prompt-handling options by names that the two prompt-handling flag enums do not define. There is also no option for forwarding prompts that have no prepared answer. Both enums should answer to the driver's names, and existing released names must keep working.

The first enum has ForwardSimplePrompts, ProcessScriptPrompts and LogMessageKeys (0x0010), and nothing above that. The second enum, probably ScriptPromptHandling, has LogPrompts, ForwardUnknownPrompts and AlwaysForwardPrompts (0x0004). The driver's names (ForwardKnownPrompt, ForwardUnknownPrompt, LogPromptCallDetails, ProcessPromptsViaScript and Default) do not resolve against either enum. Renaming the existing members is not an option, because several carry [ReleasedEnumMember] and scripts may already use them. So I add aliases that share the existing values. Because the values are the same, HasFlag checks such as the ones MessageServiceImplBase makes behave the same whichever name is used. One catch is that ToString on a shared value may return either name.

The first enum truly lacks a flag for unknown prompts, so it gets a new bit, 0x0020. That value must not collide with any member below 0x0010 that I haven't checked. In the second enum, Default maps to LogPrompts. I still need to confirm that this is the default the driver actually expects. A test should pin that each alias equals its original member and that the new bit is distinct.